The data contract types in the SeeTec gateway service namespace (the PTZZoom and PTZSpeed enums, ErrorObject and its subclasses, Entity, CameraEntityInfo, ArchiveRange, AlarmObject and the rest) use different blank-line formatting from the rest of the file. Their member separators are bare empty lines, and they have no leading blank line after the opening brace. Elsewhere the file uses indented blank lines. This inconsistency makes diffs on this file noisy and hard to review. The layout of these types should match the surrounding convention exactly, with no change to names, values, attributes or serialization behaviour.

Right now this stretch of the file holds the enums PTZZoom and PTZSpeed and a series of data contract classes: ErrorObject, SessionLogon, VersionInfo, Entity, Entities, CameraEntityInfo, CameraEntities, ArchiveRange, ArchiveRanges, RTSPObject and AlarmObject. Each carries DataContractAttribute with the SeeTec.GatewayService namespace and DataMemberAttribute or EnumMemberAttribute on its members. Functionally they are fine. The problem is purely layout. Members are separated by completely empty lines, and the first attribute sits directly under the opening brace.

The rest of the file follows a different habit. The blank lines between the type declarations carry the enclosing indentation of four spaces. The blank line that follows InvolvedCameras in AlarmObject already carries the member indentation of eight spaces. So the file mixes two conventions, and this block is the odd one out. That mismatch is why every touch to this area shows spurious whitespace churn and makes real edits harder to spot.

The fix is to bring these types into line with the dominant convention. Each type body gets a blank line, indented to member level, right after the opening brace. Every empty separator between members becomes a blank line with the same eight-space indentation. I could instead strip the trailing indentation everywhere else so that bare empty lines win. That would mean reformatting far more of the file than this block, so the noise I am trying to remove would just move elsewhere. Matching the majority style keeps the edit confined to the types that deviate.

I need to be careful that nothing but whitespace moves. The enum values stay as they are: NONE 0, ZOOMIN 1 and ZOOMOUT 2, plus SLOW 0, MEDIUM 1 and FAST 2. The contract names and namespace strings stay untouched, and so does every attribute. The interface lists on Entity, CameraEntityInfo, ArchiveRange and AlarmObject stay unchanged, including LorvaTor.ICamera, LorvaTor.IPTZPreset, ICameraInfo, IArchiveRange and IAlarm. The trailing commas after the last enum members remain. Member order matters for readability and should not shift either. The one real risk is an editor or formatter that trims trailing whitespace on save, since it would silently undo this. It is worth checking whether the project has an editorconfig or similar setting that would fight this style. If it does, that needs to be reconciled, or the file may need an exemption.

Nothing else should need to change alongside this. The types are consumed through their properties and the LorvaTor interfaces, and whitespace inside a class body cannot affect them. I will still glance at the parts of the file past this block, such as the remainder of AlarmObject and whatever follows. I want to confirm they already use the indented-blank-line form so the file ends up uniformly formatted.

No behavioural test can distinguish the before and after. What I do want to confirm is that the project still compiles. Existing serialization round-trips of these contracts should also produce identical output, for example an Entity or a CameraEntityInfo through DataContractSerializer. A whitespace-insensitive comparison of the file before and after should show no differences at all, which pins down that only layout was touched.